The session start and end times are built by joining a date formatted as "dd/MM/yyyy" with a time formatted as "HH:mm" and parsing the result back. That parse uses the machine's current culture. On systems that read dates month-first, or that use other separators, day and month can come back swapped, or the parse fails and the current time is stored instead. The stored times should be the same whatever the regional settings.

Today the code formats testDate and sessionEndTime, and startDate and sessionStartTime, into "dd/MM/yyyy HH:mm" text. The formatting itself follows the current culture, so the separators follow that culture too. The text then goes through DateTime.TryParse, also with the current culture. On a month-first culture such as en-US, a day of 12 or less gets read as the month, so the date is quietly wrong. A day of 13 or more makes the parse fail, and endTime or startTime falls back to DateTime.Now. Formatting and parsing have to agree on one format, and neither step should depend on the culture.

I could build the DateTime directly from the date part plus the time of day, with no text step at all. That would be the cleanest fix. The same join-and-reparse pattern appears in several places in the codebase, though, and keeping its shape with an invariant-culture ToString and a TryParseExact on "dd/MM/yyyy HH:mm" keeps every site consistent and easy to check. The DateTime.Now fallback stays as it is.

The same fix applies to the sibling files with this pattern. The registration-date reparse is one of them, and it also needs System.Globalization in scope. The comments that describe the culture dependence need updating too.

A test should run under en-US and under it-IT with a day above 12 and one below 12, and confirm the exact day, month, hour and minute.